The rounded-rectangle helper that builds the outline path for our custom controls is hard to read. Its local for twice the corner radius has a cryptic name, `r_x2`, and it appears in almost every line of the method. That makes the corner and edge geometry tedious to check or adjust. I want it to say plainly what the value is. This is part of a general naming tidy-up across the project. The drawn shape, the method's signature and its callers' results must stay exactly as they are.

`GetPath` takes a `Rectangle` and a radius and builds a `GraphicsPath` from four lines and four quarter arcs. It starts with the top edge, then sweeps from -90 degrees into the right edge and goes round the corners in turn. It finishes with `CloseFigure` so the fill has no gap. Every coordinate offset and every arc bounding box uses `radius * 2`, stored in `r_x2`. That value is the width and height of each corner's arc rectangle, which is the diameter of the corner circle, so `diameter` is the honest name. The old name only describes how the value is computed, and a reader has to decode it in each of the eight calls that use it.

This is a pure rename. I am not inlining `radius * 2` at each site, because that would repeat the arithmetic sixteen times and make the lines longer. I am also not reworking the geometry. Changing the points now would mix a visual change into a naming cleanup, and callers such as the control's `OnPaint`, which passes its bounds with a radius of 5, must keep getting the same outline. The existing comments about the arc sweep and the closing join stay as they are.

The same sweep renames other vague locals elsewhere. `all1` becomes `bounds` in the paint code, and `x`, `input`/`output` and the `soln` paths in the module registry get clearer names. None of these touch this method's signature, so no call site needs to change. A useful check is that `GetPath` returns the same `PathPoints` and `PathTypes` as before for a few rectangles and radii, including a radius of 0 and the radius of 5 the control uses. Together with an unchanged build of the callers, that confirms nothing but the name moved.